GetAyaAudioDataByIndex ignores the index it is given. It always returns the first aya timing of the reciter's first cached part. When nothing is cached for that reciter, it throws. Callers asking for a specific aya's timing get the wrong aya or a crash. It should return the timing at the requested index, or nothing when none is available.

Right now the method filters PartsAudioDataList by RecitorId and calls FirstOrDefault. It then reads .Value.AyaAudioDTOList[0]. The index is never used, so every call gets the first timing. If no cached part matches the reciter, FirstOrDefault gives a default pair with a null Value, and dereferencing it throws. An index past the end of the list would also throw if it were used directly. I'll project each matching part to AyaAudioDTOList.ElementAtOrDefault(index) and take FirstOrDefault of that. Then a missing part and an out-of-range index both give null instead of an exception. mushafId stays unused, and I'll update the comment to say so.

Callers that now receive null probably need a check, and I should look at them. A test should pin down three cases. A valid index returns that element, not element 0. An index beyond the list returns null. A reciter with nothing cached returns null.